The first method in this RealWorld code, the study-work one, starts spawning while one scene load is still running, because it waits only while more than one scene is loading. The other methods wait until nothing is loading. This one should behave the same. Its spin-waits also poll with a zero delay, which busy-loops the main thread. They should yield properly.

At the top of the study-work routine, after LocConfig.GetConfig(_loc, true).LoadIfNotThere(), the loop waits while SceneLoadManager.scenesBeingLoaded.Count > 1. A single pending load therefore lets the method carry on, and it may reach objects in a scene that is not ready yet. The later method already waits on Count > 0, and its comment even calls out the difference from studyWork. I will make the condition > 0 so both wait for an empty load list, and rewrite both comments to say they match. The narrower fix is the only consistent one. I don't see why studyWork would need to tolerate exactly one concurrent load, and the old comment describes that as a deviation, not a requirement.

Every polling loop here uses await Task.Delay(0). That includes the scene-load waits and the two loops that spin on itemToSpawn.IsCompleted before reading Result. Under Unity's synchronization context, Delay(0) probably completes immediately and does not really give up the frame, so these loops can hog the thread or stall the load they are waiting on. I will switch all four to Task.Delay(1), which always suspends. Where the spawned book's cover material is copied, nothing else changes. A test should check that studyWork does not proceed while one scene is still loading, and that the spawn waits finish once the task completes.